Across the directory MVC code for company profiles and operations, the controller files import many namespaces that nothing in them uses. These stale directives come from MvcBase, MvcCommonBusiness, Analytics, Calendar, Charts, OperationResult, PerformanceProfiler and the community common services. They make the real dependencies hard to see and tie the files to assemblies they don't need. Clear out the unused imports and leave behavior unchanged.

This controller file imports a long list of namespaces, and several of them appear to be leftovers. They include the generated MvcCommonBusiness controllers, MvcBase helpers and tools, MvcLib Analytics, the Calendar, Charts and Html5 view elements, OperationResult and PerformanceProfiler. Nothing in the file seems to reference types from them. The same pattern repeats in the company-profile and operations controllers next to it, including the generated partial classes. One generated file even imports Fenlalio.CommonLibrary.Common.Logging twice. The cleanest fix is to delete the dead directives and do it file by file. I'm not adding global aliases or changing project references, because the aim is only to make each file's real dependencies visible.

The risk is removing a namespace that something still needs, especially for extension methods or attribute types that aren't obvious from a quick read. I'll keep every directive the remaining code plausibly relies on: Collections, Common, Helpers, MvcLib, Controllers, ViewElements, Elements, Triggers, SOA, Expressions, System.Reflection and the service contracts. For the generated partials I strip the directives directly. Whether the generator templates also need trimming, so these imports don't come back on regeneration, is something I still need to check. There's no runtime behavior to test here. What counts is that the solution still compiles cleanly and the existing controller tests pass unchanged.